Code across the REX namespaces calls `Math.Abs`, `Math.Cos`, `Math.PI` and similar, and relies on the bare name `Math` meaning `System.Math`. That lookup is fragile: once anything named `Math` is reachable from those namespaces, the calls stop compiling or bind to the wrong type. Every math call should resolve to `System.Math` unambiguously, with unchanged results.

This code builds the element's local axes. It picks a reference vector by testing `Math.Abs(el.AxisZ.z) > 0.9`, rotates the cross-section with `Math.Cos` and `Math.Sin`, and takes the box width from `Math.Max(d.b, d.bf)`. Each call depends on `Math` resolving to `System.Math` from inside `REX.Common.Revit.Geometry`. C# searches the enclosing namespaces (`REX.Common.Revit`, `REX.Common`, `REX`) before it looks at using directives. So a type or namespace called `Math` at any of those levels would capture the name. That is probably the trigger, and the same pattern appears in the steel connections, extrusion, vector, unit and reinforcement code.

I could add `using Math = System.Math;` to each file, but file-level aliases can still collide with a namespace member of the same name. Renaming whatever introduces `Math` would also work, but that spreads the problem elsewhere. Writing `System.Math` in full is explicit and purely mechanical. It also works in constant initializers such as `ArcStep`, because `System.Math.PI` is a const. Every `Math.` occurrence needs the change, including in files I haven't touched yet, so I'll grep the whole solution. Behaviour must not change. A check should confirm the build succeeds and that axis and arc results stay identical.